The scene state dump at the end of the scene class prints the ClockHome angle, the level menu page offset, each active clock's position and hand angle, and the pointer position. Every one of these lines is wrapped in invariant-culture formatting, unlike ordinary interpolated console output. The maintainer wants these debug lines to be plain interpolated strings that follow the current culture, so the dump is simpler to read and edit.

Right now each numeric line in the dump goes through FormattableString.Invariant, so values like the ClockHome z angle, pages.localPosition.x, clock positions with hand angles, and the pointer position always print with a dot decimal separator, whatever the machine's culture. The button list line is plain concatenation and has no numbers. The wrapping makes these lines noisier than the rest of the method, and the clock line is awkward: it wraps only the interpolated part and then appends the " current" marker for level.currenClock. I want all of them to be plain interpolated strings. The format specifiers stay as they are, "0" for angles and "0.##" or "0.#" for positions, so the rounding does not change. Only the culture used for formatting does.

The visible effect is that the dump now follows the current culture. Under a culture with a comma decimal separator, a coordinate pair such as "x, y" becomes harder to read, because the decimal comma and the separating comma look alike. That is worth a look, but it is the accepted consequence of this request. Nothing else in the method changes: the early return when level is inactive and the loop that skips inactive children stay the same. A test that compares the dump's text should set a fixed culture, probably the invariant one, so that its expected strings such as the "hand" angle and the pointer coordinates stay stable on every machine.